The routine that reads hardware sensors through the CPUID SDK is hard to read and maintain. Its name is misspelled ("Coputer"). Its locals have meaningless names like `num3`, `text`, `dd2` and `test`. Several counters are incremented but never used, and one fan branch assigns a value that was already set. Please tidy this method so its intent is obvious and the spelling is fixed. Every value written into `computerParameter` must stay exactly the same, because the display and the USB output depend on them. The public method name should become `ReadComputerBySdk`.

The method builds a fresh `ComputerParameter` on each tick. It first reads CPU usage and CPU power through `GetSensorTypeValue`. It then loops over every device and walks six sensor groups: mainboard, CPU, fan, clock, load and power. For each sensor it calls `GetSensorInfos` into shared ref locals and, depending on the sensor's name, writes a rounded string into a field. When several sensors match, the last one wins, and some assignments are skipped when `monitor` already holds a key such as `RamTemp`, `DiskTemp` or `GpuFreq`. The logic is fine. The problem is the noise around it: a typo in the method name, opaque local names, and six counters (`index` through `index7`) of which only `index2` is ever read.

The one place `index2` is read is in the fan block. There it sets `GpuFan = dd2` when it equals 1, but the line just before has already set `GpuFan` to the same value unconditionally. That branch has no effect, so I can drop all the counters. Being locals, none of them can be read from anywhere else.

I want a pure readability pass, not a redesign. The six loops look almost identical, and it is tempting to fold them into a helper that takes a device type and a callback. I'll hold off. Each loop has its own filter (`> -MAX_FLOAT`, `IS_F_DEFINED`, `Math.Round(value) >= 0`, `value > 0`) and its own rounding precision. The clock loop also has an outer guard on `GpuFreq` and "Graphics". A shared helper would hide those differences, and they are exactly what a reader needs to see. So I'll rename to `sensorName`, `value`, `found`, `rounded`, `sensorCount`, `sensorIndex` and `ignoredIndex`. I'll declare loop variables in their `for` headers, and collapse the single-use temporaries in the CPU usage and power reads into direct assignments.

A few details need care. `!(text == "Graphics")` becomes `sensorName != "Graphics"`, which is the same thing for strings, including null. `sensorValue` turns into a `var` at its first assignment. That stays a float as long as `GetSensorTypeValue` returns float, which it probably does, and I'll confirm it. The `ref test, ref test` pair passes one variable twice, and I'll keep that shape as `ref ignoredIndex, ref ignoredIndex`, since the SDK's handling of aliased refs shouldn't change. The shared ref locals for id, name, flags, value, min and max stay declared once outside the loops. That keeps any carry-over between failed `GetSensorInfos` calls exactly as it is now.

Renaming a public method means every caller has to follow. The call inside the startup block, next to `CheckPort()`, needs updating. I still need to search the project for any other reference to the old name, including XAML or reflection-based lookups, before I rename it.

A test should pin down that `computerParameter` comes out the same for a fixed set of sensor readings. The cases to cover:
- last match wins across devices;
- "FANIN1" sets both `CpuFan` and `GpuFan`;
- `RamTemp`, `DiskTemp` and `GpuFreq` are suppressed when `monitor` holds those keys;
- mainboard values at or below `-MAX_FLOAT` are skipped;
- the clock and power groups ignore non-positive values.

`App.pSDK` looks like a static SDK handle, so a characterization test probably needs a fake behind it, or at least a manual before-and-after comparison of the displayed values on real hardware.